The tests cover the second point of the two kill-sheet tables: the circulating pressure and time of `dpp[1]`, and the MD and pressure of `he[1]`. Nothing checks the starting time of the `he` table, so a wrong or missing start time on `he[0]` would not be caught. That start time should be asserted.

Right now the test checks `dpp[1]`'s CirculatingPressure and its TimePoint of 2024-01-02 06:06:40. For the `he` rows it checks only MD and CirculatingPressure on `he[1]`. The TimePoint of `he[0]` is never asserted. That first row is the anchor time for the table, so a regression there could shift or drop the timeline and no test would fail.

I'll add one assertion that `he[0].GetValue("TimePoint", true)` equals 2024-01-02 06:00:00. I read the value with the same call and `true` argument used for `dpp[1]`, so both checks go through the same path. This is probably the start of the operation, before the 06:06:40 step seen in `dpp`. I'm not going to compute later `he` times, because their spacing depends on `md` and the pumping rate and would only repeat logic the other assertions already cover. An exact DateTime comparison is fine here because both values are whole seconds. Other test files are probably being extended in the same pass, for example with hole-cleaning checks, but this file needs only the one line.